Wall line lengths and maximum opening heights are entered and shown as feet-and-inches text such as 8' or 12'6". The wall line translator parses and formats these values as if they were plain inch strings, so a typed value can turn into the wrong internal length, and lengths read back can display in the wrong form. Both directions should handle the same feet-and-inches format the UI uses. That way a value survives a round trip unchanged and the bracing calculation gets the correct dimensions.

Right now the business-to-service path turns the bindable `Length` and `MaxOpeningHeight` strings into internal doubles with `_UomService.Convert(..., UOM.Inch, UOM.INTERNAL)`. The reverse path formats the internal doubles with `UOM.Inch` as the target. The UI strings are feet-and-inches, though. The height translator already feeds literals like "8'" and "12'" through this service. So treating the input as `UOM.Inch` probably misreads or rejects the foot mark, and the output format doesn't match what the user typed.

The fix is to use `UOM.FeetInches` as the source unit in the inbound conversion and as the target unit in the outbound one. `Height` stays on `service.Translate<double>` and `service.Translate<WallHeight>`, and `Solutions` and `SelectedSolution` are copied as before. I'm keeping `INTERNAL` as the storage unit and not switching to `DecimalInch`. The wall opening and wall height translators are moving to the same FeetInches↔INTERNAL pairing, and the openings translator that talks to `IRCWallBracingCalculator` now reads bindable strings as `FeetInches` too. Together those keep one consistent convention, so values from sibling translators can be compared without mixing units.

Edge cases I want to cover: feet only ("10'"), feet with inches, inches only, and possibly bare numbers. It's unclear how `UOM.FeetInches` parses a unitless string, and that needs a look. Empty strings still go straight into `_UomService.Convert` and then `Convert.ToDouble`, and that behaviour doesn't change here. Tests should check that "8'" comes out equal to the internal value `WallHeightTranslator` uses for 8 feet. They should also check that a `Length` and a `MaxOpeningHeight` like 12'6" survive a business→service→business round trip as the same feet-and-inches text.